Any user who passes basic authentication can fetch a password from any vault through GetPassword, even a vault whose allowed users do not include them. Listing keys already honours each vault's allowed users and groups. Retrieving a password should follow the same rules, so that a user outside a vault's list gets an "unauthorized" reply instead of the secret.

Today GetPassword finds the vault named in the key, deserializes the CyberArk connection settings and asks CyberArk for the password. It never checks who is calling. The authorization wrapper only confirms that the name and password match some UserConstruct, then discards that user. So I first change the wrapper to keep the matched user and set Thread.CurrentPrincipal to a GenericIdentity carrying user.ID. GetPassword can then read the caller from Thread.CurrentPrincipal.Identity.Name.

Inside the vault loop, before the TLS setup and the CyberArk call, I apply the same rights that GetAllKeysForVaultAsync uses. The caller passes if they are the special user GUID, or the vault's AllowedUsers holds the special everyone-style GUID or the caller's ID, or some enabled UserGroupConstruct that the vault allows lists the caller. Group membership is compared case-insensitively. Otherwise I set errorMessage to AUTHFAILURE and break, and nothing is sent to CyberArk. A shared helper would stop the two checks from drifting apart. I keep it inline with a comment pointing at the twin, to keep this change small. The broker tests should show that bob gets "unauthorized" for svc-backup:Operations, and that an allowed user like alice still gets the vault's own "not found" reply for an unknown object.